Enemies on the wrapping grid misbehave in three ways. Moving an enemy alters the stored position of the tile it started on. Moving off an edge leaves the enemy's position out of range instead of wrapping to the opposite side, as the move check already assumes. Enemies outside the visible 9×9 window around the world index are still drawn. Enemies should move and wrap cleanly without corrupting tile data, and show only when in view.

When an enemy is placed, tilePosition is set to data.position itself, so the enemy and the tile share one Point. The move code then does tilePosition.y++ and similar in place, which changes the tile's own position too. I'll fix this by giving the enemy its own copy of the coordinates at placement. After that, the in-place increments touch only the enemy's point. The second bug is at the edges. requestMove checks traversability at the wrapped target, but the increments never wrap. So EnterTile is then asked for a tile at an index outside the world. After the switch and before EnterTile, I'll rebuild tilePosition as (x + worldWidth) % worldWidth and likewise for y. Adding the width first handles a step to -1. EnterTile has to stay after this so it looks up the destination tile. The stale comments about not wrapping and about the shared point also need rewording.

The visibility check already tests whether the tile lies within worldIndex to worldIndex + 8 on both axes. But its else branch also calls enableRenderer(true), so it should pass false. Tests should check that a tile's position is unchanged after an enemy leaves it. They should also check that stepping past each edge lands on the opposite edge, and that an enemy outside the window has its renderer off.